The service wrapper methods for the FMD single-pack, support and master-data operations all end the same way: they store the WCF client's response in a temporary variable and then return that variable on the next line. It is repetitive noise across a dozen methods and makes the class longer and harder to scan. I want these methods tidied so each returns the client call's result directly, with no change whatsoever in behaviour, request construction, header handling, exception propagation or public signatures. It is purely a readability cleanup.

Right now each wrapper in this class follows one pattern. It builds a request object, sets its Header from SetHeaderRequest cast to the proper RequestHeaderData_Type, fills the Body through a helper such as CreateSinglepackRequestData or CreateRequestUndoSingleData, or through an inline initializer, and then calls the matching client method. That holds for G110Verify, G120Dispense, G122DispenseManualEntry, G130Destroy, G150Sample, G121UndoDispense, G151UndoSample, G445ChangePassword and G101DownloadProductMasterData, while G482LoadTermsAndConditions and G487LoadDataPrivacyPolicies set only the Header and fill no Body. Every one then assigns the result to a local named result and returns it on the next line. That local is never read, logged or changed, so it is just ceremony.

The motivation is readability and nothing more. With eleven near-identical methods, two trailing lines where one would do make the file longer and hide the parts that really differ between methods, which are the request type, the body construction and the header namespace string. Returning the call expression directly makes each method end on the one operation that matters.

I could go further and pull the shared build-header-then-call sequence into a generic helper, since the methods plainly repeat themselves. I'm deliberately not doing that here. The request and header types come from different generated proxy namespaces: FmdSinglePack, FmdSupport and FmdMasterData. A generic abstraction would need delegates or reflection and would make the code harder to follow, not easier. Collapsing the temporary is the smallest edit that removes the noise without reshaping anything. I'll also leave alone the odd line break in the G482 and G487 header assignments, where the cast and the SetHeaderRequest call sit on separate lines, and keep this change focused on the return statements.

Semantics need a moment of care. Returning the expression directly keeps the same evaluation order, and the return type is the declared return type of each method, so no implicit conversion appears or disappears. Exceptions behave the same way too. The comment in the verify method notes that service faults arrive as WCF exceptions from the client call, and those still propagate straight out, because there was never a try block around the temporary. No caller can tell the difference. The explanatory comments that sit just above some calls, about faults and about refClientTrxId versus trxId in the undo dispense, stay where they are and still describe the line they precede.

Nothing else in the project should need to change, because the public signatures and the request objects passed to the client are identical. I'll scan the rest of the file for the same pattern in any wrapper I might have missed. If someone later wants to log or inspect responses in one place, that belongs in a separate change rather than reinstating per-method temporaries.

Since this is a behaviour-preserving refactor, the existing tests are the safety net. If there are tests that substitute a fake client, they should show that each wrapper returns exactly the object the client gives back, meaning the same reference and not a copy. They should also show that a fault raised by the client still surfaces unchanged to the caller. A build plus those tests passing is enough. No new test is strictly needed, though a reference-equality check on one representative method, such as G110Verify, would cheaply pin the contract.